The family and parameter database helpers carry noise that makes them harder to read and maintain. Several SQL statements that only use named parameters are still wrapped in string formatting calls that do nothing. `removeSymbol` builds a MySQL connection it never uses. One query declares an empty string just to overwrite it on the next line. I'd like these helpers tidied so each statement reads as plain SQL and no throwaway connection objects are created. What each method sends to the database, and what it returns, must stay exactly the same.

Each insert and update helper here builds its SQL as a verbatim string and passes it through `string.Format` with no format arguments. This covers the family update and insert, the family symbol insert and update, and the parameter insert and update. All real values are then bound through `cmd.Parameters.AddWithValue` with `@name`-style placeholders. So the format call adds nothing. It only suggests to a reader that something is being spliced into the text, which is misleading next to the parameter binding.

A call to `string.Format` with no arguments is not quite a no-op in general. It parses the text for composite-format items and would throw a `FormatException` on a stray `{` or `}`. I check the statement texts: none of them contain braces, only column names, `@` placeholders, commas and parentheses. Dropping the wrapper therefore yields the identical string. The verbatim `@"..."` literals stay as they are, so the embedded newlines and indentation inside the SQL are unchanged too. MySQL ignores that whitespace anyway.

I keep `string.Format` where it actually substitutes a value. `removeSymbol` formats `symbolId` into its DELETE, and the parameters-by-symbol SELECT formats `familySymbolId` into its WHERE clause. For that SELECT, I only fold the `string command = "";` declaration and the following assignment into a single initialised declaration. Converting those two queries to bound parameters would be a separate, behaviour-affecting change. I'm leaving that out of a cleanup that is supposed to be output-identical.

In `removeSymbol`, a `MySqlConnection` is constructed from `getConnString()` and never referenced again. The method hands the command text to `_executeSQLCommand`, which probably opens its own connection. I still need to confirm that in its body before removing the local. The unused connection is never opened, so removing it doesn't change any database traffic. It only avoids allocating an object that is never disposed. The other helpers still create and use their own `conn`, and I'm not changing how they open, close or dispose it.

Nothing outside these methods depends on the exact form of the string construction, so no callers need to change. The same round of work also touches a family template that now takes its parameter type name from `CommonUtils.getStringTypeName()` instead of a literal. It also touches a lookup that drops a redundant `FamilySymbol` cast before reading `.Id`. Both are independent of this file and need no coordination with it.

For verification, a test should show that each affected method produces the same command text as before. It should also show that the bound parameters still line up with the placeholders. Round-tripping an insert then an update for a family, a family symbol and a parameter against a test database would pin that down. Previews and graphs should be exercised as both null and non-null, since the `mStream` handling sits right next to the changed lines. `removeSymbol` should still delete the row with the given Id. The SELECT for parameters by symbol should still return the joined `TypeName` column for a known `familySymbolId`.